The company system definition still calls itself part of the MaTaP plugin. It takes its module id from the MaTaP plugin and builds its property list from the MaTaP property holders, even though it sits in the CYVIVEX.DALVAVO.SystemDefinitions namespace. Other definitions in that namespace are being moved over to DalvaVo, and this one has to follow. It should report the DalvaVo plugin as its module and draw every property it declares from the DalvaVo sources, with the same properties as before. The file should also drop using directives it no longer needs.

In its constructor the company type sets the uid and environment from GuidUtility.COMPANY_UID, initialises its strings and stores the parent. It then calls SetModuleId with MaTaPPlugin.ID and passes DefineMetaProperties a list of Guids. That list holds city, contact person link, company phone, country, street, company group, contact person, postal code, company link, house, logo, key and number of users. Every entry except the key comes from MaTaPSystemMetaProperties, and the key comes from MaTaPMetaProperties. The file also imports CYVIVEX.Kernel.Classification and CYVIVEX.Kernel.UserAccess.

The reason for the change is the rename to DalvaVo across this namespace. The file document, timesheet and equipment proxy definitions now use DalvaVoPlugin.ID, DalvaVoMetaProperties and DalvaVoSystemMetaProperties. If the company type kept pointing at the MaTaP names, it would either fail to compile once those holders are renamed or register under the wrong module id. I am swapping each holder for its DalvaVo counterpart one for one. System properties stay with the system holder and the key stays with the plain meta properties holder, because the other files show that split too. I am not adding an alias or leaving a MaTaP forwarding type in place. The sibling definitions reference the DalvaVo names directly, and a mixed state would only spread.

The list has to keep the same members in the same order, so the type's declared property set does not change except for where the identifiers come from. I am removing the Classification and UserAccess usings in the same way the other files drop theirs. The constructor still mentions icon, child item template and child area template classifications further down. Those may depend on the Classification namespace, or they may now resolve some other way, for example through a using in another file or a type moved into CYVIVEX.DALVAVO. I still need to check that the file compiles without both usings. I also need to confirm that DalvaVoSystemMetaProperties defines every constant this list uses, including PROPERTY_UID_LK_LOGO and PROPERTY_UID_MP_NBR_OF_USERS, and that DalvaVoPlugin.ID exists.

A test should build the company type and check two things. The module id should equal DalvaVoPlugin.ID. The declared meta properties should be exactly the thirteen Guids listed, which, if the rename keeps the values, probably match the earlier set. Ideally a check would also confirm that no MaTaP identifier remains anywhere in the namespace.